Delivery-order details built from a scanned picking list record how many serials were scanned, not how many units they hold. So a serial carrying Qty 2 counts as one unit. Each delivery-order detail's Qty should equal the summed quantity of its scanned serials, so delivered amounts match what was actually picked.

When the delivery order is built, the code groups `pickingList.ItemSerialList` by `DetailId` and adds one `a_delivery_order_detail` per group. It sets `Qty` to `detail.Count()`, which is the number of serials in the group. The comment above even documents this: three serials of Qty 2 give Qty 3. That undercounts whenever a serial carries more than one unit. The fix is to set `Qty` to `detail.Sum(x => x.Qty)` and update the comment so its example gives 6.

Serials of Qty 1 still give the same total as before. Serials with zero or odd quantities now flow straight into the detail total. The per-serial `a_delivery_order_serial` records and the `ItemMasterId` lookup stay as they are. If `Qty` on the serial items has a different numeric type than the detail's `Qty`, the Sum may need a cast; I'll confirm both types. Any consumers that assumed one unit per serial probably deserve a look too. A test should pin down that three serials of Qty 2 under one DetailId produce a single detail with Qty 6.